When an order is delivered from the delivery form, the step that loads the order before printing the technical report, and the way the orders form is shut down afterwards, both need fixing. Lookup problems should be reported to the user, not hidden. Closing the orders form should not also tear it down explicitly, so code that still refers to it keeps working.

Right now, in the `entregar` delivery flow, the order is looked up with `FindLocalOrden(Label11.Text, 1)`. Then the tab-separated line passed to `Impresiones.Informetecnico` is built at the call from labels on the `ordenes` form plus `Label11` and `txtgarantia`. After that the code calls `ordenes.Close()`, `ordenes.Dispose()`, and finally closes and disposes itself. The second argument of `FindLocalOrden` is probably a quiet flag like `callar` in the database helpers, where 0 shows the error. I need to check its definition to confirm that 0 is the reporting mode. If the lookup fails silently, the report prints stale or empty fields from `ordenes`.

Disposing `ordenes` on top of closing it looks unnecessary. It may also be harmful if `ordenes` is a shared instance that other code touches after delivery. I still need to look at how it is opened and whether anything relies on the dispose to release resources.

I keep `Close` and only drop `Dispose`, and I keep the comment's ordering: the report is built before the form closes. A test should check two things. First, a missing order number now produces a visible message. Second, after a delivery, reopening or accessing the orders form works without an error about a disposed object.